Code that reads point coordinates through named members is being moved to the indexed form used elsewhere in the codebase, with index 0 for X and 1 for Y. The layout box for the page still reads its location as lLocation.X and lLocation.Y and should switch as well. The box must keep its current placement.

The page builds its layout box from lLocation and the printable paper size. The box origin sits one paper height below Location, so Location stays the top-left corner. Today that code reads the coordinates as lLocation.X and lLocation.Y. Other code is already moving to indexed reads: ePoint's X and Y properties and FindMaxFiberDistance use lLocation(0) and lLocation(1), and eRebarSect is dropping .Value(n) for .Item(n) or plain indexing. I change the page to lLocation(0) and lLocation(1). That keeps it consistent, and the page stops depending on named or Value accessors that may be reduced or removed later.

This is only a change in how the values are read. The Y offset by PrintablePaperSizeWCS(1), and the width and height from the paper size, stay exactly as they are. I should still check other uses of .X, .Y or .Value on Vector2d in this class. A test should pin down the worked example: Location (0, 297) with paper 210 x 297 gives a box from (0, 0) that is 210 wide and 297 high. The snap points built from the box should come out unchanged too.